PeriodStringToKeyConverter does not produce a usable key when its bound value is null, for example before a period is bound. An unbound value should map to the "Ext" key, so such rows render and behave predictably instead of misbehaving.

The fix itself belongs in PeriodStringToKeyConverter. Its current handling of a null value still needs a look. It probably assumes a non-null period string and either throws or returns a key nothing matches. The existing FrameworkTests class has no coverage of this converter. So I am adding a focused unit test in FrameworkTests, with a using for galnoVo.Framework.Converters, that calls Convert directly. I prefer this to driving it through a full AppSession screen, which would hide which binding produced the value.

The test pins two outcomes. Convert(null, typeof(string), null, null) must return "Ext". A real period string, "202504", must return "000000". The second assertion ensures that special-casing null does not disturb how ordinary period strings are keyed. Passing null for the parameter and culture also covers a converter called without them, as a bare binding would do. Any other callers that rely on the "Ext" key should probably be checked to confirm they expect it for an empty binding.